On phones set to a language that writes decimals with a comma, such as Russian, the gold store does not show its prices. Opening the store there should list the fiat products with their prices, for example "$0.99", just as it does in English, with no errors. Players in those locales currently cannot see what they would buy.

The product manager compares its locally stored product-list versions with the versions in the config. It reads both sides with a bare float.Parse, which uses the current culture. Under ru-RU the decimal separator is a comma, so a dotted version string is probably rejected with an exception or read as the wrong number. If it is rejected, the fetch of the fiat list never reaches FinishFetch, and the store opens without prices. The version strings are data, not text shown to the player. I will parse them with CultureInfo.InvariantCulture. Changing the thread culture instead would also change how the game formats things for the player. Both the virtual and the fiat comparisons need this fix, and other culture-sensitive parses probably need a look too.

The test should switch CurrentCulture and CurrentUICulture to ru-RU, go onto the map, and open the store. It should check that "$0.99" appears among the store popup's texts and that EngineLoop.Errors is empty. It has to restore both cultures in a finally block, so that other tests are not affected.